In the AI consideration that scores whether a tactical actor carries equipment with any of the configured tags, the result sits in a local called just `flag`. This makes the logic, especially the inversion step, harder to read. The local should have a descriptive name, with behaviour unchanged.

The method casts the actor to TacticalActor and checks whether any item in Equipments.Equipments has a GameTag that is in Def.EquipmentTags. The comment notes that only tags are checked, not usability or charges. The boolean is stored in `flag`. If Def.InvertResult is set it is negated, and the method returns 1 when it is true and 0 otherwise. The name `flag` says nothing about what it holds, and after inversion it is unclear which case gives 1.

I am only renaming the local to `hasTaggedEquipment`. I leave the LINQ expression, the inversion and the ternary return exactly as they are. A wider rewrite, such as folding the inversion into the return, could change behaviour for little gain. The local is method-scoped, so nothing else in the project needs to change. Existing behaviour is the thing to keep: 1 when tagged equipment is present and not inverted, 0 when it is inverted, and the opposite when there is no match.